Taking a payment from the ricetta row of the clinical record does not work right. The ricetta's NRE is not a plain number, but the payment dialog gets it as an integer, so the number is mangled and the payment does not really refer to that ricetta. A payment taken there should refer to the ricetta, with no preventivo number stored, and should mark its rows as paid. The screen tests also need to drive the payment dialog more than once, with a chosen amount and payment method.

Today the preventivo test drives the payment dialog inline. It starts a 100 ms timer, clicks the menu, and on each tick looks for a visible XfrmIncassoPazienti. When it finds one it stops the timer, picks the doctor through the txtMedico button, sets txtImporto to 40 and clicks Salva. This probably works only because the timer ticks on the UI thread inside ShowDialog's message loop. On the form side, mnuIncasso passes CInt(Val(Nre)) as the document number. That turns an NRE into something meaningless and writes it into NumRifPreventivo even for a ricetta.

The form fix passes the number as text into txtNumDocumento and stores NumRifPreventivo only when the type is preventivo (2), otherwise 0. The ricetta test now has to open the same dialog from mnuIncasso with 67.5. Copying the timer block a second time would be poor, so I move it into a shared helper, Incassa. It takes the menu click as an Action plus the amount, and keeps the Using so the timer is disposed once the menu call returns. The helper also checks rdBonifico. A method that is not the default makes the stored TipoPagamento of 2 a real check and not an accident of defaults. The preventivo test's asserts (one payment row in the grid, nothing in CartellaClinica_Pagamenti afterwards) do not depend on the method, so it can share the helper unchanged.

The ricetta test should focus row 0 before clicking and check that every prestazione row reads Pagata = 1 after the payment. It should also check that the first payment row has TipoDocumento 1, NumRifPreventivo 0 and TipoPagamento 2. Those values together show that the payment really refers to the ricetta and not to a number derived from the NRE.